Lyrics fetching hand-parses the lyrics endpoint's JSON field by field, duplicating what the lyrics result model already describes. Simplify it so the response deserializes straight into the result model. Callers should still get an empty result, not a crash, when the request fails.

Right now the lookup builds the URL, calls GetAsync, returns an empty LyricsResult on a non-success status, then walks the JsonDocument with a local Str helper. That helper reads "synced", "plain", "source" and "geniusUrl", falling back to "" for anything missing or not a string. After that, ParseLrc turns SyncedLyrics into Lines. I want a single GetFromJsonAsync<LyricsResult> call, with `?? new LyricsResult()` covering a literal null body.

The catch is the field mapping. Web defaults are camelCase and case-insensitive, so "synced" and "plain" will not bind to SyncedLyrics and PlainLyrics by name. I need to check LyricsResult for matching JsonPropertyName attributes before relying on this. GetFromJsonAsync also throws on non-success instead of returning, so the surrounding block probably has a catch that keeps the empty-result behaviour; I'll confirm it does. A JSON null now gives null rather than "", so ParseLrc must tolerate null. A test should stub the endpoint and check that all four fields populate, Lines are parsed, and error statuses yield an empty result.